The achievements window's own close button does not close the window in the engine: clicking it does nothing. Only pressing Escape gets you out. The button should close the window and give control back to the main menu, the same way it works in the game.

GameHost has an ActiveAtLoad set that names the scene objects whose GameObjects start active when the scene is built. The achievements window has only "AchievementsWindow.AchievementListContainer" in it. Its CloseButton is not listed, so it probably loads inactive and a click on GUI/_Achievements/CloseButton never reaches it. That would explain why the UI test had to fall back to "key Escape". Adding "AchievementsWindow.CloseButton" to ActiveAtLoad matches how the other panels already keep their buttons live, such as MainMenuButtons and ClickToCloseError. I don't want a special case in the click path. It's also worth checking that the button's handler is wired the same way the shared panel-button code wires the info box and pause menu buttons. That code's header comment should say it now covers the achievements window too.

In the test I'll swap the Escape key for a click on the close button. The test should confirm two things: that the window's gameObject goes inactive, and that MainMenu is enabled again. If the window hides but the menu stays locked, the player is stuck, so both checks matter.